The validator crashes with a null reference whenever a transaction in a cashpoint closing has no head, because the origin info reads the head's number unconditionally. It should still build the origin info and keep validating, leaving the transaction number empty when there is no head.

Right now the DataOriginInfo is built with a CashpointClosingReference whose TransactionNumber comes straight from transaction.head.number. The comment above it even admits the read has no null test, unlike the line-number check earlier in the method. So any transaction without a head throws before the ValidationDetails are created, and one malformed transaction stops the whole validation run instead of being reported. The fix is to keep CashpointClosingNumber from cpc.number in the initializer. TransactionNumber gets set afterwards only when transaction.head is not null.

I could write this with a null-conditional in the initializer. That only works if the property can take a null, and I'd want to check its type first. A plain if-block avoids depending on that type and leaves the property at its default when there is no head. I'll reword the comment to match. A test should feed a transaction with a null head and check two things: no exception is thrown, and the origin info carries the closing number with an unset transaction number.